This agent class has a few small naming and readability rough spots. A private method is spelled ResetOffSet, with an odd capital S, so it reads differently from every other "offset" identifier around it. A local in IsUpright starts with a capital letter, so it looks like a property or field. Two other spots use throwaway temporaries that add nothing: one while building the muscle strength text, and one in the ground-contact raycast. I'd like these cleaned up so the code reads consistently. Nothing should change in behaviour, output text or training results.

The goal is naming consistency and less clutter, with identical runtime behaviour. ResetOffSet is private and is called from only two places in what I'm editing: the environment-parameter setup path, right after offsetLerpTime and offsetEpisodeTime are read, and TrainingStageFixedUpdate, when Time.time minus lastOffsetResetTime exceeds offsetLerpTime. Renaming it to ResetOffset fixes the casing so it matches offsetRange, offsetLerpTime and lastOffsetResetTime. Because it is a plain private method, I don't expect reflection or SendMessage lookups by name, but I should search the project for the string "ResetOffSet" to be sure. Renaming it everywhere is better than adding a second correctly spelled method alongside it.

In IsUpright, the local ModifiedDesiredChestHeight becomes modifiedDesiredChestHeight. The logic stays exactly as it is: it defaults to DesiredChestHeight, is set to 0.4f when Agent.AgentName is "Kai", and the return still compares GetChestHeight() against that value divided by modifier. The alignment check against DesiredUpperBodyUpAlignmentWithCubeUp / modifier also stays unchanged. It's a pure rename, so the only risk is missing one of the three uses, and the compiler would catch that.

The two temporaries get inlined. In the muscle loop, output2 held MuscleName + ": " and was concatenated straight away. Writing it as one expression produces the same string, still name, colon and space, then StrengthRatio.ToString(), then a newline, so the debug text is byte-for-byte the same. In the foot-corner ground check, the bool hit only existed to be returned, so I'll return the Physics.Raycast call directly. It keeps the same start, the -point.up direction, rayLength and the "Ground" layer mask. I could also cache the LayerMask.GetMask result in a field, which would be a reasonable improvement. But that changes when the lookup happens, so it's outside a no-behaviour-change cleanup and I'll leave it.

Nothing else needs to change alongside this. To verify, a test or quick check should confirm that the muscle summary string is unchanged for a known set of muscles. It should also confirm that IsUpright returns the same result for a "Kai" agent and for a non-Kai agent around the height threshold. Beyond that, a clean compile with no remaining references to the old method name is the main signal.